When a new named license is saved, any user that was added to it and then removed before saving still gets a license key. Users removed before the save should not end up holding keys, so the stored license matches what was actually chosen.

AddUserLicenses walks every UserLicenseKey in the list. It stamps each one with the new licenseId, builds a data struct through UserLicenseKeyHelper.CreateDataStruct and adds it with userLicKeysDB.Add. The doc comment says plainly that it never checks whether a key is deleted or unmodified. So if a caller builds a license, adds two users and calls Delete on one before AddLicense, the deleted key is written anyway. The fix is to skip keys where isDeleted() is true, before licId is assigned or anything is inserted. Keys that are not deleted are still inserted with no check of their unmodified state, and a null list still inserts nothing.

I could filter the list higher up, in AddLicense. Keeping the check here covers every caller of this insert path. I'll update the comment to match. A test should create a named license with two users, delete the second, save, and assert that the stored license lists only the first user.